The Menu scene as the test scenes build it has no settings area. The recording toggle, music volume slider and quality buttons are missing, and so are the quit dialog and the scene decorations that react to graphics quality. The camera's quality levels only set antialiasing. As a result, settings behaviour in the menu cannot be exercised by tests. The scene should hold this area the way the editor scene does.

Right now the menu builder puts a KvalitaManager on the main camera and fills its stupne inline with three levels. The first is a default Stupne, and the other two only override antialiasing to x2 and x4. No level activates any effect, because the objects those effects would belong to, such as a rotating cloud layer, do not exist yet. The builder ends with a comment saying each area's builder adds its parts, but nothing is called there.

I'll keep the camera's KvalitaManager bare and call a dedicated settings builder, MenuSettings(m), at the end. That builder creates the decorations first and then assigns the levels, so the levels can reference effects like the clouds' AnimaceTransform. Keeping the levels in the camera setup isn't possible, since those objects don't exist at that point. KvalitaOvladani also needs to find its components before it sets the slider range. Tests should pin down that the toggles and sliders persist their values and take effect after a restart.